The private helper that turns off the chat, town and other navigation buttons during teleports and scene switches is misspelled "DiableButtons" in both the dungeon and quest scene controllers. The typo makes the code harder to search and read. It also invites a correctly spelled duplicate later. The helper should be spelled correctly in both controllers, and behaviour should not change.

In the dungeon scene controller, the private method DiableButtons sets enabled to false on smallChatRoom.openButton, townButton and the other navigation buttons. It is called in four places. Two are the branches that set dungeonSwitch and then teleport to reload DungeonSceneController. One is the quit success path, which sets dungeonQuited, teleports and calls BackToQuest. The last is the button-state refresh, which runs when the current breadcrumb's scene type is not DungeonSceneController. QuestSceneController has its own private copy with the same misspelling. That copy is called before its teleport and in the same kind of breadcrumb check. The fix is a plain rename to DisableButtons at the declaration and at every call site.

I considered pulling the two copies into BaseSceneController while I'm here. Each copy works on fields owned by its own subclass, so that would be a real refactor and not a typo fix. I'm keeping this as a rename only. Both methods are private, so no other class should be calling them. A project-wide search for "DiableButtons" should still confirm that nothing else, such as a reflection lookup or a UI event binding by name, refers to the old spelling. Nothing here needs a behavioural test. The checks are that the code compiles and that a teleport in each scene still leaves the buttons disabled.